In the five-card draw browse view, grouping starting hands by final hands breaks on hands folded before the draw. Those hands have no final hand, so their group row is empty, and selecting that row (or a position's empty row) fails instead of listing nothing. Selecting such a row should just show an empty hand list.

Both selection handlers, the one for the positions' starting-hands grid and the one for the plain starting-hands grid, read cell 0 of the selected row and cast it straight to int. When the grouping is by final hands, a hand folded before the draw has no final hand. Its group comes back as NULL, so the cell holds DBNull and the hard cast throws. That is the real cause. The old comments assume the cell is always a boxed int, which is no longer true.

I read the cell with `as int?` and fall back to 0. As far as I can tell no stored group is 0, so the query that follows should list no hands for that row, which is the right result. I could filter out the NULL group in the SQL instead, but then the folded hands would vanish from the grouping entirely. I'd rather keep the row and show nothing under it. A test should browse a data set that includes a pre-draw fold and switch both radios to final hands. It should then select every starting-hands row, including the BB position's single row, and confirm that nothing throws and that only the real group lists hands.